The device code validation uses placeholder names like test_1 and test_2 for the parsed remote and unit values, and the handler calls the remote part a "house code". That makes the code hard to follow. The names should match the remote and unit concepts the checks enforce.

Today the validator splits the code and runs int.TryParse on the first part into test_1. It then checks test_1 against MinRemoteCode and MaxRemoteCode. It does the same with the second part into test_2, checked against MinUnitCode and MaxUnitCode. The names say nothing about what the values are. A reader has to lean on the surrounding comments to know which range applies. In the handler the same first segment is held in houseCode, even though every message and bound refers to the remote code. I'll rename the locals to remoteCode and unitCode here, and houseCode to remoteCode in the handler, so the terminology is the same everywhere.

This is a rename only. Parsing, the range comparisons, the early returns and the exception messages all stay as they are. The composed "remote:unit" string is built the same way. Existing tests for boundaries should still pass unchanged: values just inside and just outside each range, negative numbers, whitespace and non-numeric parts. That shows behaviour is preserved. Other files may still use "house code" wording and probably need a look for consistency.